Two tests no longer describe the plugin's real behaviour. The catalog test assumes the catalog file appears only when the host stops, but the catalog is written while the game runs: first after a 5-second delay from start, then from frames. The preloaded-sources test builds its config by gluing extra keys onto a shared snippet. Both tests should state exactly what they depend on, so they check real behaviour and do not pass by accident.

Catalog_ListsPlayedAndLoadedClipsAtShutdown loads an idle clip, plays a clip twice, runs one frame and then calls host.Stop() before reading catalog.json. That means it proves the catalog exists after shutdown, not that it gets written during play. The plugin writes the catalog from frames once 5 seconds have passed since start. So I drop the Stop call, sleep a little past 5 seconds (5100 ms) so the first write is due, run one frame, and load the file then. The test name should lose "AtShutdown". The test still asserts SoundCatalog.TryLoad succeeds, and the later asserts on played and loaded clips stay the same. The sleep makes the test slower, but polling the file would also depend on timing, so I accept the fixed wait. I want to confirm that the 5-second constant is the only thing holding back the first write.

In the preloaded-sources test, the config is ShotConfig plus a string of extra keys. What that gives depends on what ShotConfig already holds, and it may repeat the "sounds" key. I replace it with one self-contained JSON object: the two sound mappings, noTrim for "long", and fadeOutSeconds 0.1. Then the fitted-clip and untrimmed assertions rest on settings that can be read in the test itself.